In CleanRecentFileList, the loop index is called `num`, which says nothing about its role as it walks the recent-file entries. It should get a conventional loop-counter name so the method reads clearly. Behaviour must not change.

CleanRecentFileList first calls ReadRecentFilesList and sets one node's InnerText to GetString(542). It then counts down from recentFiles.Count - 1 to 0. For each index it clears a StringBuilder, appends GetString(1486) plus the index, and blanks that element with GetString(1608). Last, it saves to programConfigFilePathname. The counter `num` is declared at method scope and initialised to 0, but it is only ever used as that loop index. I'm renaming it to `i`, the usual name for a counter. I'll keep it where it is declared rather than moving it into the for statement, so the change stays a pure rename and the rest of the method's structure is unchanged.

Nothing else in the method, including the indexed GetString lookups, needs to change. The comparer in the gallery code gets a similar tidy-up, with `mInfo` renamed to `otherInfo`. A test only needs to confirm that, after cleaning, every numbered entry from the highest index down to 0 is still blanked and the file is still saved.